When a decode channel's camera assignment is sent from the main form, the channel's label is written into the per-port stream URL table. This overwrites URLs with channel names. The name should be stored as the decode channel's name so each table holds the right data.

Inside the loop over decode slots k, after sending the "4 …" command through CurIPPort.SendIPCameraData, the code assigns temp(k) to CurIPPort.DeviceURL at row temp.InputIndex \ 4 and column decodeindex(k). Two lines after that, past a debug log line, temp.GetIPCommand(k, cmd) produces a command, and the nearby comment says short commands are not sent as stream URLs. So URLs seem to be handled on their own path, and temp(k) is probably the channel's display name rather than an address. Storing it in DeviceURL likely corrupts whatever later reads URLs from that table.

I'll point the assignment at DecodeChannelName, keeping the same indices (row per group of four inputs, column from decodeindex(k)), and update the comment to match. I still need to confirm that DecodeChannelName exists on the port type with the same dimensions, and check whether other writes to DeviceURL have the same mix-up. A test should confirm that after an assignment, DecodeChannelName(row, decodeindex(k)) holds temp(k) and DeviceURL stays unchanged.